Copying a two-state motor element in DisplayStudio loses almost everything. Only the data link carries over, so the copy reverts to default size, fonts, unit, decimals, graphic type, rotation angles, link block IDs and mode options, and the user has to set it all up again.

Separately, turning the current reading on or off, or moving it between bottom and right, does not resize the element's box, so the reading gets clipped or leaves empty space. The symbol size and value width can also come out stale depending on which property a listener reads first.

The copy should match the original, and the box and inner sizes should always follow the current settings.

Right now `Clone` builds a new `Mot2FObject` and copies only `Data`, by reference. Its own comment says every other setting keeps its field default. So a pasted or duplicated element looks like a freshly dropped one. That is the main complaint, and it is simple to confirm from the method alone.

The sizing issues have two causes. First, the `ShowCurrent` and `GraphicPosition` setters raise change notifications for the row, column and position, but never touch `Height` or `Width`. The outer box therefore keeps whatever size it had, even though showing a reading below the symbol or beside it needs more room. Second, the `SymbolSize` getter computes `size - 2*gridSize1 + 2` from the cached `gridSize1` field. `ValueWidth` likewise reads the cached `gridSize1` and `gridSize2`. Those fields are only filled as a side effect of the `GridSize1` and `GridSize2` getters. The size setter works around this by raising notifications in a careful order, and its comment spells that order out. But a binding that reads `SymbolSize` or `ValueWidth` before the grid getters still gets old values.

For the box, I'll add a small private helper that derives the box size from `size`, `showCurrent` and `graphicPosition`. Height is `size + 15`, or `size + 40` when the reading is shown at the bottom. Width is `size`, or `size + 70` when the reading is shown on the right. I'll call it at the end of both setters, after the notifications. When `showCurrent` is false the position is ignored, so switching the reading off brings the box back to `size + 15` by `size`. The constructor's comment says its starting values match the default size of 80 without a reading. I still need to check whether the size setter already keeps `Height` and `Width` in step, or whether it should call the same helper.

For the inner sizes, I'll have `SymbolSize` and `ValueWidth` go through the `GridSize1` and `GridSize2` getters instead of the fields. I could instead keep tightening the notification order in the size setter. But that only helps listeners that react in raise order, and it leaves the hidden dependency in place. Reading through the getters makes each value correct on its own, and the worked examples stay the same: 42 for size 80 and grid 20, and 69 for grids 20 and 30. The ordering comment in the size setter must then drop `ValueWidth`, because only `SymbolSizeXY` and `GridSize2` still depend on fields filled by other getters.

In `Clone` I'll copy the backing fields directly rather than assigning through the public setters. The copy has no listeners yet, so firing notifications there is pointless. The size setter also has clamping behaviour around 80, per its comment, and copying fields avoids that. The cached fields (`symbolSize`, `symbolSizeXY`, `valueWidth` and the grid sizes) come along as well, so the copy is consistent before any getter runs. Because the `ShowCurrent` and `GraphicPosition` setters do not run, the box-size helper is never called for the copy. That is why `Height` and `Width` must be copied explicitly too. `Data` stays a shared reference, as before. The field list should cover the fonts, weights, unit, decimals, graphic type, both rotation angles, all eight link block IDs and the mode flags. I'll go through the class to make sure no setting field is missed.

Tests should pin several things. A clone of a customised element should equal the original on every setting and on `Height` and `Width`. With size 80, enabling the reading at the bottom should give height 120 and width 80, and moving it to the right should give height 95 and width 150. Disabling the reading should give 95 by 80. `SymbolSize` should be 42, and `ValueWidth` 69 with grids 20 and 30, even when read before `GridSize1` or `GridSize2` on a fresh object.